The field name validator no longer fits the reworked field validation model and field type API, so it does not compile. It needs to work with that model again: it should report which fields would have an incompatible type change, and it should report reserved SQL words and duplicated names as ordinary validation errors. It also needs to keep the valid name it settled on for each field, so that callers see a single, consistent result.

Right now the validator writes to members of the validation object that no longer exist. It stores the chosen name in NewName. For an existing field it sets two flags, IsTypeCompatible and IsSameType, by reading FieldType and calling options.TypeCompatibility. It flags reserved names with IsReservedName. It marks duplicates with both ErrorType and IsDuplicate. The default compatibility check points at FieldTypeExtensions.IsCompatibleWith. The model now has ValidFieldName, a Type property on fields, a single IsTypeChanged flag, an Error property, and a SetError method. The compatibility rule now lives in FieldTypeRules. So I need to move every access over to these members.

The two old flags collapse into one: IsTypeChanged is true only when the types differ and TypeCompatibility rejects the pair. Two identical types therefore never count as a change, even if the delegate would reject them. For reserved words I call SetError with SqlReservedWord. Judging by the local helper that only sets an error while the validation is still valid, SetError probably also keeps the first error. Duplicates assign DuplicatedName directly, so that error overrides a reserved-word error on the same field, because the duplicate check runs afterwards. Tests should check that identical types give IsTypeChanged false, that compatible but different types give false, and that incompatible types give true. They should also check that a name which is both reserved and duplicated ends up with DuplicatedName. Callers that read the old flags probably need a look too.